Three problems in the ads manager. Every banner fetch, for example on a return to the splash scene, leaves the previous AdMob banner alive, so banners pile up. The interstitial fallback checks Unity Ads readiness for the default placement but then shows a different one. Each rewarded Chartboost video registers its completion handler again, which can hand out the reward more than once. Each problem should be fixed.

FetchBanner creates a new top smart BannerView each time it is called and overwrites bannerViewAdmob. Nothing ever destroys the old view. Since the splash's Start runs again when the player goes back, the old banners stay loaded and probably stay on screen. The fix is to destroy the existing banner, when there is one, before creating the new one. I could instead skip the fetch once a banner exists, but the comment says each call should load a fresh banner, so I keep that and clean up first. The null check covers the first call.

The interstitial fallback calls Advertisement.IsReady() with no argument, which checks the default placement, and then shows id_NormalVideoZone_UnityAd. The check should ask about that same id. For Chartboost, the rewarded path adds ChartboostRewardedVideoFinished to didCompleteRewardedVideo on every show. Removing the handler just before adding it keeps exactly one subscription and is harmless the first time. A test should go back to the splash and then assert two banner requests and one destroy.